On level 10 the game mutes its audio when the start panel appears, but pressing Play never turns the sound back on, so the whole level stays silent and its win has no completion sound. Separately, the win paths that unlock Level6, Level15 and Level19 show the win panel without the level-complete sound. Play should restore level 10's sound, and every win should sound the same.

Start freezes time and, on level 10, disables a set of audio sources that it probably keeps in the `ads` field. StartPlayBtn hides StartPanel, shows Ui and sets `Time.timeScale` back to 1, but it never touches those sources. They stay disabled for the whole level, and `audio.PlayOneShot` on a disabled source plays nothing. I'll re-enable exactly the sources in `ads` rather than every AudioSource in the scene. That way, sources that Start deliberately left alone, such as ones on inactive objects, keep their state. `ads` is probably only filled on level 10, so I guard against null so Play on other levels behaves as before. I'll also update the doc comment to say Play undoes the muting as well as the freeze.

While in the win handling, I noticed that the branches saving Level6, Level15 and Level19 show WinPanel without playing `carlevelcomplte`, which other wins probably do. I'll add the same PlayOneShot there, after the ad call. The level 10 test should check that music and the level's source are disabled before Play and enabled after it. It should also check that a source on a hidden object stays enabled throughout, and that winning records `carlevelcomplte` as the played clip, not nothing.